Classifying each cell's rank is needlessly slow. For every pixel in the cell, the inner loop recomputes the midpoint between each pair of adjacent reference brightness levels, even though those midpoints depend only on the column. The midpoints should be worked out once per cell, and the results must stay the same.

IdentifyRankOfCell takes sLevels[x] as the reference brightness levels for a column. It then walks every pixel of the cell's ROI. For each pixel it loops k from 1 to RankCount−1 and recomputes (levels[k−1] + levels[k]) / 2, setting rank = k whenever the pixel value is at or below that midpoint. The midpoints are fixed for the whole call, so computing them per pixel is wasted work in the hottest loop. I'll precompute them once into an array of RankCount−1 cut values, where index k−1 holds the same midpoint expression as before. The inner loop then compares v against cuts[k−1].

This is better than caching per column in a static, because it keeps the function self-contained and avoids stale state if sLevels changes. The arithmetic must stay identical, including whatever integer division the element type of levels gives, so the ranks do not shift. Enumerable.Range needs System.Linq, which I should check is imported. A test should confirm the ranks match the old per-pixel computation, especially for pixel values exactly at a midpoint.